Nearly every open-item filter class carries its own identical copy of the loop that walks the sorted list, keeps the items a per-item test accepts and returns them in key order. The saldo filter for ObleZo writes that loop inline as well. These copies should be gathered into one shared implementation, so that fixing or changing the filtering loop happens in one place and each filter states only its keep rule.

OposFilterSaldiertObleZo implements IOposFilter directly. Its DoFilterJob builds a new SortedList and, for each pair, collects the parts that belong to the item. When an ungerafft lookup exists and contains the item's GetRechnungsSchluessel, the parts are that lookup group. Otherwise the item stands alone. The pair is kept when GetSaldo over those parts is not zero. The other filters (Combine, NewOPs, ExportedDebitors, the two FactoringRejected variants, ExportedOPs, OPFromDebitor, ToNotifyOPs) repeat the same loop around a private Behalten. I am pulling that loop into an abstract OposFilterBase that implements IOposFilter and calls a protected abstract Behalten. Each filter then derives from it and overrides Behalten. The empty constructors and the now-unused System.Collections.Generic usings go as well.

For this class the decision goes into Behalten with unchanged semantics. I compute the key once instead of twice. I keep the null check on ungerafft, since the constructor only assigns it conditionally. The fallback stays the single item. Filters that look across items, and not at each item alone, should stay off the base. This class qualifies because each decision still depends only on the item plus fixed state. Tests should pin down four cases: an item whose group nets to zero is dropped, an unmatched item with a nonzero amount is kept, output keys keep the input's key order, and a null ungerafft behaves as before.